In the home scene, a player who runs out of allowed play time should get the forced-exit reminder panel with its message and buttons. At the moment the reminder may not appear, probably because the second timer on the main camera ticks first and acts on the same time limit before the play-time timer can show its panel. The play-time timer needs to run first, so that players, and minors in particular, see why they are being stopped instead of being cut off with no message.

Right now HomeScene builds the Main Camera with its PELROBEXDingShi component early on. The XLDingShiCtr timer, with its time text and the QiangZhiTUiChuPanelCtr exit panel, is built much later, after the login tip. The exit panel hangs under a QiangZhiParent object and is created with the false argument, probably so it starts inactive until the timer opens it. If the engine ticks components in the order they were added, which I think is likely, the camera's timer runs before XLDingShiCtr on every frame. When the limit is reached, that earlier timer probably acts on it first, and the reminder never shows.

The smallest fix is to build the timer block at the very top of HomeScene, before the camera, and leave the block itself unchanged: same names, same parenting, same text and button fields, same inactive panel. I could change the engine's update order or merge the two timers instead. But that would affect every scene and every component, while moving this block changes only this one scene. I will add a short comment saying why the order matters, so nobody moves the block back next to the login tip. The other scene objects only move relative to the timer. I still need to check that nothing else in HomeScene looks up the timer or the panel by position.

A test should set up a minor account at its daily limit, tick the home scene, and check that the QiangZhiPanel becomes active with its message text filled in, rather than the player being exited silently.